The GUI scripts are full of throwaway locals that exist only to be read once on the next line. A GUIText handle gets fetched into a variable, an int is read into another, and then the two are combined. The shop boost panel does this for each of its four power-up counters. The result is long, repetitive setup blocks that are tedious to scan and easy to get subtly wrong when one branch is copied to make another. I want these spots tidied into direct expressions, with exactly the same behaviour on screen.

In the child loop of ShopBoostScript, each of the four branches works the same way. It matches a name from TxtNoofPowerUp1 to TxtNoofPowerUp4, stores the child in the matching mlblNoofPowerUpN field, and fetches its GUIText into a local `lbl`. It then reads DataHandlerScript.GetDataInt("NoofPowerUpN") into a local `val`, sets `lbl.text` to `val.ToString()`, and nulls the material. Neither local is used again. Each one adds a line per branch and puts a same-named variable into four sibling scopes. That is legal, but it invites copy-paste slips, such as pairing the wrong key with the wrong label.

I'll fold each branch's text assignment into one expression. It fetches the GUIText from the stored field and assigns the GetDataInt result converted with ToString. Evaluation order is unchanged: the component lookup, then the data read, then the assignment. The material line stays exactly as it is, with its comment. I could also cache the GUIText once per branch and reuse it for both the text and the material. That would save a GetComponent call, but it is a different refactor from removing single-use locals, and I'd rather keep this purely mechanical.

The same pattern appears elsewhere, and I'll treat it the same way. That covers the coin labels in ShopScreenScript and SaveMeScript, the reward and level labels in LevelUpScript, the score passed to SetLevelUp, and the Bg2Camera deactivation. GameMenuScript also prepends string.Empty to a ToString result, which is a no-op, so that goes too. In PowerUpScript, the explicit casts on generic GetComponent<T>() results are redundant and can go. There are no real edge cases, since nothing semantic changes. A test only needs to confirm that each label still shows the stored counts and coin totals after the screen loads.